This part of the document-processing code refers to document types, position types and type keys by names that no longer match how the BelegTyp, PositionsTyp and TypSchlüssel enumerations define them. Examples are Einkaufsauftrag, Auftragsbestätigung, Lieferantengutschrift, KBS, LBS, Artikelposition and Abschlagrechnung. Sibling files in the same namespace are being moved to the current names at the same time. This file should also use the names the enumerations define today, so the project builds again. Carry-over, remaining-quantity, deposit and discount-source logic must behave exactly as before.

This file branches on enum members in many places. It skips carrying remaining quantities back for orders and purchase orders. It picks the position type for a new article position: a customer deposit, a supplier deposit or a plain article. It excludes deposit positions from the withholding-tax base and chooses the EK-to-stock factor for customer deposits. It also decides how much of a position is still open for a down-payment invoice, sums credit-note quantities in SQL by document type, and looks up the source purchase order for a discount. Each of these uses a member name that the enumerations probably no longer define under that spelling. The sibling files already refer to members such as Bestellung, GutschriftEK, ProformarechnungVK and Ausgangsrechnung, so the cause is a naming mismatch, not a logic bug.

The mapping is mostly one-to-one. Einkaufsauftrag becomes Bestellung. Lieferantengutschrift and Kundengutschrift become GutschriftEK and GutschriftVK. KBS and LBS become Kundenbeistellung and Lieferantenbeistellung. Artikelposition becomes Artikel, GebindeträgerPosition becomes Gebindeträger, and the TypSchlüssel lower bound Abschlagrechnung becomes Abschlagsrechnung. I am renaming the references rather than adding aliases to the enums. The sibling files are moving to the new names too, and two spellings for one value would leave the codebase inconsistent.

One mapping is not one-to-one. In the down-payment check, the target Vorauszahlung was paired with Auftragsbestätigung and the target eVorauszahlung with eAuftragsbestätigung. Both source types now map to BelegTyp.Auftrag, so the source side of the two branches becomes identical and only the target type differs. That looks redundant, but I keep both branches so the two target types stay visibly handled. I still need to confirm that no separate e-order type exists any more; otherwise the eVorauszahlung branch would now test the wrong source.

Three spots depend on the underlying numeric value, not just the name. The credit-note sum casts GutschriftEK or GutschriftVK to int and writes it into the SQL text. The discount lookup does the same with Bestellung against the einkaufbeleg table. The check on ZB_TypSchlüssel tests that it lies between Abschlagsrechnung and Stornoabrechnung, inclusive at both ends. If any renamed member carries a different value or sits at a different position in the TypSchlüssel ordering, stored data or that range check would change meaning silently. I need to look at the enum definitions and confirm the values match what the old names stood for.

Other places still need a look. The comment above the carry-back check still says orders and purchase orders, which stays accurate. Members referenced elsewhere in this file under older names, such as Vorauszahlung, eVorauszahlung, Stornoabrechnung and Auftrag, are probably current, but a full build will tell. Any remaining uses of the old names in files not yet converted have to move in the same step, or the build stays broken.

A test should first confirm the project compiles. Beyond that, it should cover the remaining open quantity for a Vorauszahlung created from an order. It should check that a new article position gets Kundenbeistellung or Lieferantenbeistellung when the article's KBS or LBS flag applies to a sales or purchase document. Deposit positions should still be left out of the withholding-tax base. The credit-note SQL should still filter on the same integer BelegTyp values as before.